A plain numeric loop break condition such as "0.02" is parsed wrongly. The code always drops the text before the first '.', so the "0" is lost and "02" gets parsed. Only a leading letter label, as in "x.0.02", should be stripped. Plain numbers must convert to their real value.

The code reads `LoopBreakCondition`, finds the first '.' with `IndexOf`, and takes `Substring(dotPostion + 1)` as the numeric part. That works for a labelled value like "x.0.02", and also with no dot at all, since -1 + 1 selects the whole string. But a bare decimal like "0.02" has its integer part thrown away, leaving "02", which comes out as 2 and not 0.02. The code assumes a label always precedes the dot.

I'll keep the single substring path. I only reset `dotPostion` to -1 when the prefix before the first dot contains no letter. That way "0.02" and "12.5" stay whole, while "x.0.02" still yields "0.02". Checking `char.IsLetter` is lighter than trying to parse the prefix as a number. This depends on `System.Linq` already being available, which I still need to confirm. A prefix of only symbols, or an empty one as in ".5", counts as no label and is kept. I'll update the comment to match. Tests should cover "x.0.02", "0.02", "12.5", and a value with no dot.